Database-backed configuration values can currently be read only with the exact key casing used in the database, unlike other configuration sources, which ignore case. Rows whose value column is NULL also break loading. Lookups should ignore case, and NULL values should load as null values.

When the provider is enabled, the load routine opens a SqlConnection, reads key/value rows and copies each into a temporary Dictionary<string,string>. It builds that dictionary with the default comparer, so the keys are case-sensitive. Looking up "a" misses a row stored as "A", even though configuration keys are normally treated without regard to case. It also calls reader.GetString(1) on every value. That call throws when the column is NULL, so a single row with a NULL value makes the read fail. What the surrounding catch then does with that failure still needs a look.

The fix is to build the dictionary with StringComparer.OrdinalIgnoreCase, which is the usual choice for configuration keys. I also check reader.IsDBNull(1) and store null instead of calling GetString. I keep the null rather than skipping the row or using an empty string, so the key stays present with no value. An edge case: two rows whose keys differ only by case now collapse into one entry, and the later row wins through the indexer. The test should add a row with a NULL value and assert that looking up "a" returns the value stored under "A".